Point handling in the line-array plug-in is confused: many files alias Point3D to Vector3, so points and vectors mix, and the code reads obscure component names instead of X/Y/Z. Points should be their own type throughout, with bounding boxes and surfaces computed per axis without mixing up axes.

Right now FormattingStyle takes an IEnumerable of Vector3 and finds its Min/Max X, Y and Z from the members quht, quhu and quhv. It throws an ArgumentException when the list is empty. Elsewhere, several files alias Point3D to global::Vector3. Once those aliases go, Point3D means the real point type. Callers that hand handle points to FormattingStyle will then pass Point3D, so the constructor should take Point3D and read X, Y and Z directly. ISurface changes the same way. The empty-list check stays as it is.

The trap is converting between the two types. Point3D's own Vector3 constructor swaps the axes, so every conversion has to copy component by component. That is why AxisAngle gains Point3D overloads that do exactly that. I still need to check every other caller that used the old alias, to make sure none relies on that constructor. A test should build a box from points with distinct X, Y and Z values and check that each Min and Max lands on the right axis. It should also check that an empty sequence still throws.